The diagnostic info methods in the Configuracao.Info module create a Process object and several WMI objects but never dispose of them. These are ManagementObjectSearcher, ManagementClass, the returned ManagementObjectCollection, and each ManagementObject. The underlying handles and COM resources stay alive until the finalizer gets to them. That matters if the info screens are opened repeatedly in a long-running session. Every object these methods create should be released as soon as the method is done with it. The text they produce must stay exactly the same: the same lines, the same order, and the blank line between WMI instances.

Right now the memory report calls Process.GetCurrentProcess() and reads six 64-bit size properties from it. It then builds a ManagementObjectSearcher for "SELECT Capacity FROM Win32_PhysicalMemory" and iterates q.Get() directly, summing Capacity. The generic WMI dump method does something similar. It creates a ManagementClass from stringIn, calls GetInstances(), keeps mc.Properties, and loops over each instance appending "Name:  value" lines with a blank line after each instance. None of these objects are disposed. Process and all the System.Management types implement IDisposable, and they wrap native handles and COM objects.

The fix is to make each object's lifetime explicit with using blocks, and keep the visible behaviour the same. For the Process, I wrap the existing six AppendFormat calls in a using. Every read happens inside the block, and nothing uses the process object afterwards.

For the searcher, it isn't enough to dispose only the searcher. The collection returned by q.Get() is its own disposable object, and right now it is a temporary inside the foreach, so nobody owns it. I pull it into a named variable under a second, stacked using, then loop over it. Each ManagementObject yielded by the enumerator also holds a COM reference. A using (w) inside the loop body releases each one after its Capacity is added. I declare capacity before the using blocks so it is still in scope for the "Capacity" line afterwards. The comment about the total staying 0 when the query returns no instances still holds.

The same pattern applies to the dump method. I stack the ManagementClass and its GetInstances() collection as using blocks, and read pdc inside them, because mc.Properties must not be touched after mc is disposed. Each instance q is disposed with using (q). The blank separator line must stay inside the per-instance scope, right after that instance's properties, so the output layout doesn't shift. The inner try/catch that skips null-valued properties stays as it is. The outer try/catch still wraps everything, so a bad class name or a WMI failure is still swallowed, and the usings still dispose whatever was already built when that happens.

I considered a try/finally with explicit Dispose calls, but usings are shorter and handle the partially-constructed cases correctly. I also considered leaving the per-item ManagementObject disposal to the collection. The collection's Dispose does not release objects it has already handed out, so each object needs its own dispose. Using the foreach variable in a using statement is legal C# because the variable is only read, never reassigned.

The output strings are unchanged, so callers shouldn't need to change. I'd still check whether other methods in this file or module create WMI or Process objects the same way. To test this, I'd compare the generated text before and after for the memory report and for a known WMI class. The lines, their order, and the blank line between instances should all match. I'd also call the methods many times in a loop and confirm the handle count stays flat. An invalid class name should still return without an exception.